Card holders now need to exist without a department: the CSV import stores a card holder first and gives it a department and region afterwards. The existing update path still assumes every card holder has a department and must keep working when it has none.

In the update branch, I pass `cardholder.DepartmentId` to `ResolveDeptAndUagAsync` as the fallback, so an empty department path keeps the current department. Once `DepartmentId` becomes nullable, that argument no longer fits a fallback parameter that is probably a plain int. I could make the resolver take a nullable fallback, but that would spread the null through its internals and its other callers. Instead I coalesce at the call site with `?? 0`. The later comparison `newDeptId != cardholder.DepartmentId` still works against a nullable value.

The edge case is a card holder with no department yet whose row also has no department path. The resolver then gets 0. I still need to check what 0 means inside it and whether the comparison then writes 0 over null. The other callers of `DepartmentId` need the same look. A test should pin down the import: a complete row ends up with an email and the default department, and a row without an email creates no card holder.